Intersection points between two plotted functions are wrong. Dragging an intersection point snaps it to a root of one curve rather than to where the two curves cross. Generating the point list also spaces points incorrectly, so intersections are dropped or crowded. Intersections should land where the curves meet and be spread along the x axis.

Right now, when an intersection point moves, NewtonSingleValueFunc runs on mathFunction alone, starting from curpos.X. That finds a zero of this curve, not a place where it meets IPFunc's curve. The fix is to hand Newton the difference, mathFunction(x) − IPFunc.mathFunction(x), as a lambda. Its zero is exactly the crossing. Passing the existing delegates this way means the solver itself stays as it is. The NaN fallback is unchanged, so the point still reverts to curIPPoint when there is no convergence, for example with parallel curves or a zero derivative.

The list builder has a second bug. It compares ptCoord.Y, a screen coordinate, with the last point's PointValue.Y, a value in function space. It also measures spacing along Y, while points are collected as x advances. I should compare ptCoord.X against the last PointPos.X using dThickMargin, so both sides are in screen coordinates along the sweep. A test should check that a dragged point converges to f(x)=g(x), and that generated points are at least dThickMargin apart in X.